Several things on the island do nothing when tapped. The island screen's own buttons (shop, order line, present box, like) ignore a press and release. A grown tree's fruit cannot be tapped or drag-harvested like a field. A broken star rock's present cannot be collected. The mission board, the fishing spot's rod box and the goddess statue do not respond. An object bought with rubies is not treated as bought once it is placed. The tutorial also never hears about edit-mode steps or purchases. All of these should work, so the island can be played and its tutorial completed.

Today CheckMoveUIObj only records that a touch began on the UI camera's layer (m_TouchOnUI, m_HitUI) and clears that state when the touch ends, so the island lets the touch be. Nothing ever calls a ButtonManager's callbacks for buttons that sit on the island screen itself. Dialogs route their own buttons through DialogBase.CheckTouch, but the shop icon, order line, present box and like button have no one driving them. I'll give them the same treatment a dialog gives its buttons. The begin callback fires when the hit is first recorded. The move callback fires on each Moved phase. The end callback fires only on Ended, and only if a fresh raycast at the release point hits the same object, so sliding off a button and lifting the finger does not press it. Canceled clears the state without a release. The button lookup refuses anything under a DialogBase or the JalrizoChatDialog, because those take their own touches and would otherwise fire twice.

Harvesting currently knows fields, flower beds and animals, and fruit is not among them. I'll teach _IsReady and _Harvest about FruitManager. A fruit counts as ready when its object is active and its parent TreeManager is in FINISH. Harvesting it cuts the fruit and asks the tree to re-check its fruit. This code assumes a fruit's parent always carries a TreeManager, and that assumption probably deserves a look in the prefabs. The activeSelf check matters during a drag, so a fruit that is already cut is not counted again. Because the drag-reap path goes through these same two helpers, dragging across a tree's fruit should work without further changes.

For the star rock, the current code reads RockManager off the hit object itself. Once a star rock is broken its collider is off, and what the finger actually hits is its present, a child object, so the check never matches. I'll look the star rock up with GetComponentInParent, which still finds the rock itself when it is whole. The local `rock` used by the tree/rock clearing path stays as it was. An unbroken star rock therefore falls through to the same code as before.

The tap dispatch needs three more cases. A MissionBoard opens "DialogMission". A child named "RodBox" under a FishingPoint opens the rod dialog, and that check has to come before the FishingPoint branch so the box is not taken for the point. A RockStarGenerator gets its OnTap. Matching the rod box by name is a little fragile, but the box carries no component of its own to test, and the parent check keeps stray objects with that name from matching.

In MovingModeEnd, `bought` only reflects m_PurchaseFlag today. An object bought with rubies is saved and reported as if it had merely been moved. I'll include m_RubyPurchaseOKFlag in `bought` and leave the event-id branch tied to m_PurchaseFlag alone. The tutorial needs hooks at a few points: when the move assist opens, when the assist's decide is pressed, when a placed object was bought, and when an extension signboard is tapped. TutorialController has to accept these calls. I still need to check whether those entry points already exist there or must be written alongside this.

Tests belong in the host's island tests. They should cover these cases:
- A press and release on the shop icon reaches the UI.
- A release off the button does nothing.
- A button inside an open dialog is not pressed twice.
- A grown tree's fruit is harvested by a tap and by a drag, while a cut fruit or an unripe tree's fruit is not.
- Tapping a broken star rock's present gives its item.
- The goddess statue, the mission board and the rod box each open or act.
- A ruby-bought placement is saved as a purchase.